The infiltration actions summary panel does not behave like the rest of the espionage screen. Its rows are still handled as the older espionage city line, so the line it builds and the line it reads do not match. Clicking a column header sorts by unrelated city statistics such as population or approval, not by what the column shows, and the spy column cannot be sorted at all. When the panel opens, no foreign empire is listed until a filter is picked. Rows should be handled as summary lines, and every column should sort by what it displays. The anti-spy column should sort by the city's anti-spy value, and all foreign major empires should be shown by default.

Today the panel fills `InfiltratedCitiesTable` from `InfiltrationActionsSummaryLinePrefab`, but the code treats each child as an `EspionageCityLine`. That holds for `Compare`, for restoring the selection toggles, for `Unbind` and for `RefreshCityLine`. The shared selected city is also kept on `EspionageCityLine.CurrentCity`. The new foreign-cities picker, and probably the line prefab itself, work with `InfiltrationActionsSummaryLine` and its static `CurrentCity`. So this panel has to read and reset the same static, or a selection made in one place leaks into or is lost in the other. I am switching every reference to the summary line, including the `CompareLine` delegate and the name passed to `ReserveChildren`, so the panel matches its prefab.

Sorting is the visible bug. `SortTableBy` still carries column mappings that do not fit these headers. Owner sorts by population, the anti-spy level by net approval, and the effect name by the hero's profile title looked up through the GUI service. Effect description sorts by the current unit slot and duration by district city points. There is no branch for `SpyHeader`. The headers describe what the summary line displays, so the least surprising rule is to sort by the displayed text. I will add a spy branch that uses `SpyCard.HeroName`, and make city, owner, effect name, effect description and duration use their labels. The anti-spy column is the exception: sorting its text would order numbers as strings. So it uses `DepartmentOfIntelligence.GetCityAntiSpyValue(City)`, which probably returns a number that `Compare` can order as a value. A sender that matches no header still leaves the old comparables alone.

I considered reading the same data the labels are built from, such as the hero and the action, not the label text. But that would duplicate the line's formatting logic here and could drift from what the player sees. A small `SortString(AgePrimitiveLabel)` helper returns the label text, or `LastSortString` when it is empty. That keeps the existing placeholder behaviour, where rows with nothing to show group together instead of scattering at the top.

The empire filter needs attention too. `Bind` loops over `foreignMajorEmpires` to subscribe handlers, and `Unbind` removes them and clears the list. But nothing in `Bind` fills that list first, so it probably stays empty, no handlers are attached, and `empireIndexesToShow` has nothing to show. I will fill it from the game's `MajorEmpire` instances, excluding the observer, and reset `empireIndexesToShow` to all of their indexes. Then every foreign empire is visible until the player narrows the filter. The fill happens before the subscription loop, so handlers attach to the right empires.

Edge cases. `OnShow` calls `Bind` on each show, and `foreignMajorEmpires.AddRange` relies on `Unbind` having cleared the list. I still need to check that every path to a second `Bind` goes through `Unbind`, or the list will hold duplicates and double subscriptions. A row whose spy has no name, or whose effect columns are blank, must sort with the placeholder. The existing rule that hidden or fully transparent rows sort first and tie is unchanged. I also need to confirm that `SpyCard`, `CityNameLabel`, `OwnerLabel`, `EffectNameLabel`, `EffectDescriptionLabel` and `DurationLabel` exist on the summary line and are never null there.

A test should open the panel for a player with at least two rival major empires and check that cities of all of them appear without touching a filter. It should click each header and assert that rows follow the displayed text, reversed when `descendingSorting` flips, and that the anti-spy column follows the numeric anti-spy value. Rows with empty labels should group together. A selected city should keep its toggle across a refresh and be cleared by `Unbind`.